The detection class that tracks stances and gyro rotation-rate warnings holds its single pending warning in a private field whose name is misspelled and wrongly plural (`_LastGyroRateWarninigs`). The field never holds more than one `BravodexWarning`, so the name misleads anyone reading the pop/clear logic or the level-escalation code and makes the field hard to search for. Please give it a correct, singular name that says what it holds, with no change in behaviour: warnings must still be raised, escalated, cleared on new stances and on restart, and popped exactly as they are today.

The class keeps one private field, `_LastGyroRateWarninigs`, of type `BravodexWarning`. It starts as null, is set to null during initialisation and again in the restart path that sets `_Reprocessing` to true, and is returned and optionally nulled by `GetPendingWarning(bool pop=true)`. In the rate-check code it is replaced by a new warning of type `RotationTooFast`, with `LevelDetail` 4 or 10, when no warning is pending or the pending one has a lower `LevelDetail`. In both places where a new stance is added, a non-null pending warning is cleared and `CheckRotationRate` is re-run over `_Detailed` from `end` onward, so only warnings after the stance survive.

The only problem is the name. It has a spelling slip ("Warninigs") and it is plural, though the field holds at most one warning: the latest and most severe one. I will call it `_LastGyroRateWarning`. That matches the type it holds and reads naturally with `GetPendingWarning`, which returns a single `BravodexWarning`. I considered a name like `_PendingWarning`, since that is how the public method exposes it. But the field only ever holds gyro-rate warnings, and keeping "LastGyroRate" keeps the link to `CheckRotationRate` and the threshold fields next to it. The local `tempwarnings` in `GetPendingWarning` has the same plural quirk, but it is local and harmless, so I leave it.

The field is private, so every use should be in this class: the declaration, the two reset points, `GetPendingWarning`, the two stance-insertion blocks, and the null check plus the two assignments in the level logic. I must change all of them together, or the build breaks. I still need to search the project for any reflection or string-based access to the old name, probably none, and check that no partial class declaration in another file touches it. A few other files are getting the same kind of cleanup with clearer local names, but none of them depend on this field.

No edge case changes. The comparison `LevelDetail < level` keeps its direction, the early return when `level <= 0` stays, and the pop flag still controls whether the field is cleared. Order matters in the stance blocks: the field has to be nulled before the re-check loop runs, so the loop can raise fresh warnings. The rename keeps that order.

Existing tests should pass unchanged, since none should reach the private field by name. If there is no coverage, a useful test feeds samples that trigger a level-4 warning and then a level-10 one. It should check that `GetPendingWarning(false)` returns level 10 and leaves it pending, that `GetPendingWarning()` returns it once and then null, and that the restart path clears it.